After a game is finished and the player is back at the menu, the level-skip cheat shows comic 7. But pressing S to start then plays level 1 instead of level 6. The cheat should start level 6 even after a finished game. Restarting normally after the ending should still start at level 1.

Today the cheat branch sets Comic.ComicNumber to 7 and Level.levelNumber to 6, loads the comic resources and sets inComic. It leaves Level.levelFinished untouched. After the ending, the menu is in a finished-game state: levelFinished is true and levelNumber is 0, which Reset turns into 1. When the comic is left, the start path probably still treats the game as finished and resets the level, so the 6 the cheat set is lost. The existing test never caught this. It only checked levelNumber right after the cheat, and only from a fresh state.

I'll clear levelFinished in the cheat branch itself. I won't change Reset, because the normal post-ending restart relies on it to turn level 0 into level 1. The tests should pin down both paths. After the ending, pressing Enter and then S must start a game at level 1. For the cheat, the test sets levelFinished to true and levelNumber to 0 to mimic the finished game, applies the cheat, presses S, steps until Game1.gameStarted, and asserts level 6.